The 21 game script no longer builds against the rest of the project. It still refers to identifiers the project no longer offers: the old game-id and tutorial-popup screen ids, the QuickGame mode, the Success_Net shot type, and namespaces that have been dropped. It also has gameplay bugs. The AI opponent is created with the human player's description and on the player's own side. The 5, 7 and 9 streak bonuses do not read the same streak count as the 3-ball bonus. A missed shot can be recorded against the wrong player. The script needs to compile, and scoring and stats must credit the right player.

Right now the script uses names the project has dropped. It indexes the tutorial flags with PersistenceManager.GameId.Game21. It falls back to GameMode.QuickGame. It fetches the tutorial popup through GameScreenManager.ScreenIds.PopUpScreen, and it classifies clean shots as ShotType.Success_Net. It also imports Framework.Network.Responses and Framework.Platform. Other scripts refer to the same concepts as GameManager.eGameType._21, GameMode.Game, ScreenID.TutorialPopUp and Success_Clean, and the HUD script is dropping its Framework.Platform import too. So the job is mostly to bring every reference in line with those names. I'll do it in all three popup lookups (the rim-cloth pause, UpdateSprintSetup and the tutorial close at game end) and in both tutorial-flag reads (GameStart and the analytics name string). Then the file compiles again without anything behaving differently.

While I'm renaming, I want to fix the real logic bugs next to these names, since they sit in the same paths. The AI opponent is built as new BasketballPlayer21(goIA, iaController, playerDesc, this, BasketballTeamSide.Own). That hands the AI the human's descriptor and puts it on the human's side. The AI should get iaDesc and BasketballTeamSide.Other. BasketballTeamSide now lives in the RalreVio namespace with Own and Other. The model setup elsewhere now takes its face from the descriptor and not from the team's first player. With both changes the AI finally looks like its own descriptor.

The consecutive-ball bonus is inconsistent. The 3-ball branch already compares and prints the local nCurrentConsec. The 5, 7 and 9 branches compare and print the field _nConsecutiveSuccessBalls. The 9 branch even reads _nCleanShotsInCurrentConsecutive when its siblings use the local nCleanInCurrentConsecutive. The easyness decrease also subtracts using the field. The locals are what this shot computed for the active player. The field probably lags or belongs to one player only. I'll switch every branch, every message and the easyness formula to nCurrentConsec and nCleanInCurrentConsecutive. Keeping the field and syncing it would be the other route, but that brings back the same two-sources-of-truth problem.

In the miss path the player index comes from GetActivePlayer21(). That branch already has the shooting player in hand as player. If the active player has already flipped by then, the attempt gets charged to the opponent. Comparing player == _player21 ties the stat to whoever actually shot.

Edge cases: the clean-shot counter and the _nShotsClean stat both hinge on the shot type. Both must move to Success_Clean together, or clean shots quietly stop counting. The tutorial condition still requires !Multiplayer, and I'm leaving it as it is. The results screen is being moved to the three-argument GetFinalResultStats and to _nPoints in the same change. That signature has to exist on this class, so I still need to check that GetFinalResultStats accepts the extra bool.

For tests, I want to check three things. Scoring five, seven and nine in a row with at least one clean shot gives 5500, 11000 and 22000 bonuses. Without a clean shot it gives 2750, 5750 and 12000. A miss by the AI raises _nShotsAttempted only at index 1. The AI instance should report the Other side and the iaDesc descriptor. A smoke test should also confirm that with the tutorial flag set for eGameType._21 outside multiplayer, the game starts in Tutorial mode and otherwise in Game mode.